In the GvgEvent list views, the loops that fill reused child rows name the row position `num`. That name does not say the value is the child's sibling index, and the whole lookup depends on it. Rename it so the index mapping is obvious wherever this pattern appears. Behavior must not change.

Each loop goes over the children of `parent` and reads `child.GetSiblingIndex()` into a local called `num`. If that index is within `gvgEventRankingDataList.Count - 1`, the loop takes that record, calls `GetComponent<GvgEventRankingList>().SetView`, and activates the child. Children past the end fall through to code that, going by the comment, hides them. The comments already explain that the match is by sibling index, but the variable's name says nothing, so a reader has to trace the value back to understand the bounds check and the indexing. I'm renaming it `siblingIndex` and changing nothing else: the condition, the indexing and the activation stay the same.

The same loop exists in the other ranking view and in the battle list view. The battle list one indexes `gvgEventBattleList` and uses `GvgEventBattleListParts`. I'm renaming the variable there too so all of them read alike. A rename can't change behavior, so there's nothing new to test. A check that a list shorter than the child count hides the extra children is worth running once.